Reading a substance from the older JSON layout drops the numbers. Each constituent's minimum, maximum and typical values, their qualifiers and units are present in the file but the record comes back holding only the substance. Likewise, a composition's own "min", "max" and "unit" are read and then ignored. Loaded substances therefore lose their concentration ranges, and a round trip through storage does not keep what was saved. The reader should carry every one of these values into the loaded record and composition, and leave a value empty when it is absent from the file.

In the record reader I already read the minimum value, the typical value and their qualifiers, the shared "unit" and the typical unit. Then I call the CompositionRecord constructor with only substanceInSubstance, so all of that work is thrown away. The "max_value" field is also read as a string, unlike minFloat and typFloat, so it could not be passed on as a number anyway. The fix is to read "max_value" as a float, as the other values are read, and use the fuller constructor. It takes each qualifier and its value in min, max, typ order, followed by typUnit and minMaxUnit. Where a read is not IsOk I pass null, so a missing value stays absent and does not become zero. ProecessQualfier already turns a missing qualifier into some DataQualifier, so qualifiers need no extra handling.

ReadComposition has a related ordering problem. It builds an empty Composition, adds it to the substance, and only afterwards reads "max", "min" and "unit" into cf, mf and ms, which nothing then uses. I will read those first and then build the composition with the unit, the min and the max, each null when missing. The last argument stays null because this layout has no field for it. Only then do I call AddComposition. Building first and setting values afterwards would need setters, and the constructor already accepts these values.

A test should write a substance whose compositions have ranges, for example a constituent with GreaterOrEqual 40, LessOrEqual 60 and Circa 50 in "%". It should read the substance back and check that the values, qualifiers, units and the composition's min and max survive. Constituents without ranges should still load with empty values. Composition hashes probably depend on these fields, so the test should also compare them.